The UI manager does not compile against the rest of the project. Other code probably calls SetBackScreen with just a completion callback, and the DebugGUI checks depend on a layer-name enum value. Both should build, and DebugGUI must stay tappable and undestroyed so the error screen can still appear while input is off or panels are force-cleared.

Two places in the manager single out the DebugGUI layer: the loop over Layers2D that turns event receivers on and off, and the panel cleanup that forces destruction. Both build the name from GarbezaUIValues.Layer2DNames.DebugGUI.ToString(), and that enum member probably does not resolve in this build. The layer keys are strings anyway, so I compare against the literal "DebugGUI" rather than bring back an enum just for one name. The literal has to match the Layers2D key exactly. A mismatch would not fail loudly. It would just stop exempting the layer, so I want a test that disables input and checks that DebugGUI still receives events, and another that runs the forced cleanup and checks that DebugGUI panels survive while the others go.

SetBackScreen(endFunc, startFunc, fade, slide) forces every argument. I make startFunc, fade and slide optional with null/false defaults, the same approach used for Fade and DownloadIndex elsewhere. Existing four-argument calls, such as the one passing null, null, fade, false, keep working. I still need to look over the other SetBackScreen overloads to make sure a short call does not become ambiguous.